Re-posting or deleting the accounting voucher of a sale, a sales return or a purchase return can wipe out cost-of-goods (type 44) voucher lines that belong to a different invoice. Type-44 lines are keyed by a source key that can be either an invoice line's key or an invoice header's key, and those numbers can coincide across invoices of different kinds. Removing one invoice's cost-of-goods entries should touch only that invoice kind's entries and leave every other voucher intact. Otherwise the ledger silently loses cost entries.

Today the delete helpers DeleteShenavar, Delete and DeleteWithSomeType pick shbody rows by sourcepk, type and fpCode only. For most voucher types that is enough. Type 44, the cost of goods, is posted for sales, sales returns and purchase returns, though, and sometimes under a factorBody line pk and sometimes under a header pk. In the sales-return path, for example, the header pk gets DeleteShenavar with type 44, and then each line pk goes through a loop over kinds 6, 9, 17 and 44. Nothing stops a line pk from equalling a header pk from another kind of invoice. When that happens, a delete for one invoice also takes the other invoice's type-44 rows, and possibly their shenavartosh rows and the header too.

The rows need a discriminator, and shbody already carries relatedSanadType, which names the kind of voucher a row came from. So I want each delete to be able to say "only type-44 rows of this kind". I'll put the filter fragment in one small private helper that the three query builders share. It returns an empty string when no kind is given, and otherwise " and (type <> 44 or relatedSanadType = '<kind>')". Writing it as "type <> 44 or ..." means any non-44 types in the same call still match exactly as before. That matters for DeleteWithSomeType, which deletes a list of types in one go, and for the sales-return line loop, where the same kind argument is passed for 6, 9 and 17 as well. The type list is already wrapped in parentheses before this clause is appended, so the two "and" terms combine correctly.

I'm making kind an optional trailing parameter that defaults to null, rather than a required one. The helpers are called from many places and for many types, and almost none of those calls involve type 44 or an ambiguous key. A null default leaves every untouched caller running exactly the same SQL it does now. Fixing the problem at each call site, by checking relatedSanadType after the select, would spread the same rule around and get it wrong sooner or later. The values I pass are the invoice-type strings already used in these flows: "foroosh", "bforoosh" and "bkharid".

In this file, the purchase-return path passes "bkharid" to its header type-44 DeleteShenavar and to DeleteWithSomeType. The sales-return path passes "bforoosh" to the header call, both calls in the line loop, and DeleteWithSomeType. The sales path passes "foroosh" in its line loop over 8, 16, 44 and 59. The invoice forms in the other projects make the same per-line and per-header type-44 calls, and each one needs the matching kind. Some are clearly part of the same effort, but I still need to check every remaining caller that deletes type 44, so none of them is left unfiltered.

One edge case worries me. The filter relies on relatedSanadType actually being set to these strings on existing type-44 rows. If older rows were posted with it empty or with different text, a filtered delete will stop finding them and will leave stale cost lines behind. I need to check how the posting routines fill that column. Header cleanup in DeleteWithSomeType and Delete only considers headers whose rows were selected, so a header shared with another kind's type-44 rows should survive as long as those rows remain.

A test should set up a sales-return line pk equal to a purchase-return header pk, both with type-44 rows. Deleting either one must leave the other's rows and header untouched. Non-44 types in the same call must still be deleted, and a call without a kind must select exactly what it does now.